The time summary statistics ignore a date range that has only one end. If I give only an end date, nothing is filtered at all. If I give only a start date, the end comparison is made against a missing value. I want either date on its own to bound its side and leave the other side open.

Right now GetSummaryTimeStatisticsHandler turns date filtering on only when DateFrom has a value. The additions filter and the relXxl filter both compare against DateTo unconditionally once that happens. So a request with only DateTo skips filtering entirely. A request with only DateFrom compares against a null DateTo, which probably drops every dated row. The zero-hour branch (xxlAbs) has the same shape: it checks DateFrom.HasValue and then uses DateTo inside. The fix is to enable the filter when either bound is present and make each bound optional on its own, so a missing one leaves that side open. Additions without an extension still always pass. The inclusive bounds stay the same. I'll update the comments that claim DateFrom alone switches the filter on.

The tests should pin down both one-sided cases against the existing fixture. With DateFrom only, the days from 2026-01-05 onward should count. With DateTo only, the days up to and including 2026-01-05 should count. Both use default hours "8" and "6", so the expected resource and timework sums differ between the two cases in the way the open side implies.